The timer field in the enemy controller is named `maldita_sea`, a curse phrase that tells a reader nothing about what it holds. It needs a name that says it tracks elapsed time before the enemy moves on. Gameplay must stay exactly the same.

In Update, while `activar` is true, the private float `maldita_sea` accumulates `Time.deltaTime`. In the vertical branch it is compared against `tiempo_espera` as a fallback for advancing `numero` when the enemy has not exactly reached the target's y position. It is reset to 0 when `numero` increments. The field is effectively an elapsed-time counter, but its name hides that. I'll rename it to `tiempo_pasado`, which matches the Spanish naming of `tiempo_espera` and reads as "time elapsed". A comment alone would not help, because the name still shows up at every use.

The field is private, so no other script or serialized Inspector value depends on it. I still need a look at whether any other code in this class refers to `maldita_sea`, such as the horizontal branch, and rename that too. I expect only the declaration, the increment, the comparison and the reset. There is no behavioural change to test beyond a compile check and confirming the enemy still advances after `tiempo_espera` seconds.